The chart style tables build their placeholder style colours through a SchemeColor factory whose name is unclear (m_n). Slots such as 5 through 9 and 25, and their counterparts in the other chart style classes, all call it with -1 for a fill or line reference colour. Anyone reading or maintaining these style definitions cannot tell from the call what kind of colour it makes. The call sites should instead say plainly that they create a style colour, with no change at all to the colours the chart styles produce.

Right now each style entry that needs a placeholder-driven reference colour first calls ChartStyle.SetStyleEntry with Dark1 as the font colour. It then sets either styleEntry._fillRef._color or styleEntry._lnRef._color to SchemeColor.m_n(-1). After that it gives the entry a PhColor fill through CreateThemeColorWithTransforms, or a PhColor line through ApplyLineProperties. The comments already describe what happens: the real colour is resolved later from the placeholder, not fixed here. But the method name says nothing about that. The reader has to infer from the surrounding comments what m_n produces.

The need is purely about naming. The factory takes an index, and -1 is passed as it stands, so I want a name that says it creates a style colour. That matches the neighbouring CreateThemeColor, so the two kinds of SchemeColor construction read side by side. I also rename m_c, the transform-taking theme colour factory used by a gradient stop in another style class. I make it a CreateThemeColor overload, because it builds the same kind of colour as the existing CreateThemeColor, just with transforms.

I could leave m_n in place and add a descriptive wrapper, or pull -1 into a named constant. A wrapper would leave two names for one thing, and the old one would keep appearing in new code. A constant would explain the argument but not the method. A plain rename to CreateStyleColor, applied at every call site, keeps each call the same shape and keeps the -1 argument where it is. It changes nothing about which slots get which colour, so it is the least risky choice. The body of the method stays as it is.

The rename has to reach every caller, not just this class. Several chart style classes set _fillRef._color and _lnRef._color the same way, including entries that set both at once, so all of them move together. Anything else in the project that calls m_n or m_c probably needs a look too, since a missed caller just fails to build. Several comments still say "m_n(-1)" or "through m_n". Those are only prose now, and they should probably be reworded later so they don't name a method that no longer exists. I need to keep the -1 exactly as it is and not start resolving the placeholder early, since the comments stress that resolution happens later.

A test should pin down that the style arrays come out the same after the rename. For slots 5, 6, 7, 8, 9 and 25, the fill or line reference colour should equal what SchemeColor.CreateStyleColor(-1) returns. The PhColor fills and the slot 7 line should keep their 0.7 transform, and the lines should keep their widths and their caps and joins. The shared instance behind slots 5 and 6 should still be shared. The gradient stop built with the transform overload should compare equal to the stop it replaces.